Parameter bindings in the test model still carry a parameter group ("PG_DATA") even though the group no longer means anything for how bindings are described or handled. The test fixtures should describe a binding with only guid, name, type, binding kind and categories, so they match what the model now expects.

The DeleteParameterRemovesOnlyNonSharedBindings test adds an extra binding to the test model. The binding is a JObject with guid, name "编码", type "Text", group "PG_DATA", typeBinding false and the OST_Walls category. It then runs DeleteParameter and checks that the result is Result.Succeeded. The group is probably a leftover from the older parameter-group API. It is being dropped from the binding shape elsewhere in the project, so a fixture that still sets it describes data that the loader may ignore or reject.

I'll simply drop the "group" key from this fixture and keep every other field unchanged, so the test still checks that only non-shared bindings are removed. I won't map the group to some newer group identifier, since the binding no longer holds one. Other tests and fixtures that build bindings with a group still need a look. So does whatever TestModel.Open uses to read the "bindings" array, to make sure a missing group is handled. The test should keep showing that deleting parameters succeeds when a binding has no group at all.